The test suite still has a test that lists a device's mobile users, removes one, and checks the list again. That scenario should no longer be covered here. The suite should keep only tests for behaviour it is meant to pin down, and the remaining tests should stay unchanged.

The test `MobileUsersAreListedAndOneIsRemoved` builds a `DeviceServiceHandler` inside `Part011Fixture.Run`. It reads the emails through `GetMobileUsers` and calls `RemoveMobileUser` with a `RemoveRequestData` whose `RemoveUser` input has `ixdalinGlobalId` "U-2". Then it reads the emails again. It expects "ann@example.com" and "bo@example.com" before the removal and only "ann@example.com" after. It also asserts that the run yields nothing and that the removal returned true. The plan is to delete the whole test, including its `[Fact]` attribute, and leave the neighbouring web-bridge test and its attribute in place. Rewriting the assertions would not fit, since the aim is to stop covering this scenario in this suite.

No other code file is touched. Some helpers may become unused, probably including the fixture's user-token or mobile-user data and the `RemoveRequestData`/`RemoveUser` types. I still need to check that before pruning anything. The rest of the file should compile and pass as it does now.